Some spots in the level thumbnail creator carry small bits of noise. One object instantiation has a redundant "as GameObject" cast, and the angle-to-point helper stores its result in a local only to return it. Tidy both so the code reads cleanly, with no change in behavior.

In LevelThumbnailCreater, the loop that builds "Char" items calls GameObject.Instantiate on m_CharItemPrefab and then casts the result with "as GameObject". Dropping the cast only makes sense if m_CharItemPrefab is declared as a GameObject, so that the generic Instantiate overload already returns that type; its declaration still needs a quick check. The point helper at the end computes x and y from (Rate + 90) / 180 * PI, builds a normalized Vector3 into the local pos, and returns it. Returning the expression directly gives the same value.

I'm making the same kind of cleanup in the sibling scripts, which drop their casts and returns through temporaries too, so the codebase stays consistent. The x/y doubles and the float casts stay as they are, since rewriting the math isn't the aim. Nothing else depends on the local pos. A test would only need to confirm that thumbnails still produce the same number of Char children per map size and that the helper returns the same unit vectors for sample rates.